The chart-object wrappers that scripts call (RemoveChartGraphic, FindChartGraphic, MoveChartGraphic, the SetChartGraphicDouble/Integer/String setters and the other graphic accessors) route their calls inconsistently. The chart-ID forms and the property-modifier forms forward through differently named instance helpers, and this stands in the way of getting the script library to build against the host-function helpers it is meant to use. Every wrapper should reach the host the same way, passing its own arguments through unchanged, so scripts can draw and query chart objects on the default chart or on a given chart ID, with or without a property modifier.

Right now each one-line chart-graphic wrapper in this class is a NoInlining method that calls an instance helper through `this`, passing `this.function` followed by its own arguments. The helper names encode the variant. The chart-ID overloads of RemoveChartGraphic, FindChartGraphic and MoveChartGraphic go to names ending in OnChart: CallRemoveChartGraphicOnChart, CallFindChartGraphicOnChart and CallMoveChartGraphicOnChart. The setters that take a propModifier go to names ending in WithModifier, such as CallSetChartGraphicDoubleWithModifier. Everything else goes to a plain CallXxx name. That gives two naming schemes for one purpose, and the suffixed names are probably not what the host-call helpers define. The other work under way in this area points the same way: the using aliases are being fully qualified to AlgoTrade.Program, and the property-id mapping moves from Program to AlgoTradeHelper. All of it is getting the library to resolve against the helpers it actually has.

I want every wrapper to call one overloaded helper per operation, CallRemoveChartGraphic, CallFindChartGraphic, CallMoveChartGraphic, CallSetChartGraphicDouble and so on, and to let the argument list pick the variant. I am also dropping the `this.` qualifier, because the helpers are probably reached without an instance, either as static members or through a static import. I still need to check how they are declared before relying on that. A call that resolves to an instance member would also compile without `this`, so dropping it costs nothing either way. I prefer this to keeping the suffixed names and adding matching helpers. The suffixes only repeat what the parameter list already says, and adding helpers would create a second set of entry points that both have to be kept in step.

Overload resolution is the thing to get right. Each pair differs by arity. For example, CallFindChartGraphic takes (function, chartID, name) in one form and (function, name) in the other. CallMoveChartGraphic takes six arguments against five, and the modifier setters take one argument more than the plain setters. So nothing depends on implicit conversions. That matters because MInt converts implicitly from bool, double, dates and colours, and two overloads of the same arity could otherwise bind to the wrong one. For each pair I will confirm that the helper overloads really differ in count or in non-convertible types, such as MString against MInt, in the same positions.

The doc comment on the modifier setter says those overloads call separate paths instead of reusing the plain setter with a default. It remains correct after this change, since the modifier form is still its own overload and not a defaulted parameter. I am keeping it. Its wording about separate "WithModifier" paths no longer matches a name, though, so I will reread it.

Beyond this class, the helper side has to offer exactly these overload sets, each forwarding to the host function. Any other caller of the suffixed helper names needs the same rename, and I still need to search for those. The non-chart-ID wrappers, such as GetChartGraphicDesc, GetChartGraphicBarIndexByPrice and SetChartGraphicAttr, only lose the `this.`. Their arguments stay as they are. The wrappers with bodies, such as GetChartGraphicTimeByValue and GetChartGraphicDouble with an optional modifier, are outside this edit. They should still be checked for the same helper naming.

A test should first pin down that the library builds. Then, against a recording host function, each chart-ID overload should pass the chart ID through and each default-chart overload should not. SetChartGraphicDouble, SetChartGraphicInteger and SetChartGraphicString with a modifier should pass the modifier in the right position, ahead of the value. MoveChartGraphic should keep point, time and price in order for both forms. Return values should come back unchanged.